Paging through user roles shows repeated rows on the last page. With 25 matching roles and 10 per page, page 3 should show only roles 21 to 25. Today it shows roles 16 to 25, so five roles from page 2 appear a second time. This happens with and without a search term. The same fault shows up in the other paged lists, such as payment methods and products. Users read the repeats as duplicate records, and the page then looks longer than it should. The last page should hold only the rows that earlier pages have not shown.

GetOneSelectCommand pages without OFFSET by nesting TOP queries. The inner query takes the first CurrentPage × RecordsToLoad ur_id values in ascending order. The middle query takes the top RecordsToLoad of those in descending order. The join then returns the full rows sorted ascending. When the inner query finds fewer rows than CurrentPage × RecordsToLoad, the middle query still asks for RecordsToLoad rows. It reaches back into rows that earlier pages already showed. The summary comment even describes this as intended: the page holds the last RecordsToLoad matching rows.

The fix is to shrink the middle TOP on the final page. GetTotalNumberOfRecords(SearchParameters) already returns the matching count, using the same filter and the same parameter order as the select. I subtract the rows used by earlier pages, (CurrentPage − 1) × RecordsToLoad, and call the result remaining. I use remaining as the middle TOP only when it is positive and smaller than RecordsToLoad. In every other case RecordsToLoad stays as it is. Another way would be to cap the inner TOP at the total count, but that does not help: the middle TOP would still reach back into earlier pages. Switching to OFFSET-style paging is not an option with these OleDb queries, which is the reason for the nested TOP form in the first place.

There are edge cases. If remaining is zero or negative, meaning the page is beyond the data, take falls back to RecordsToLoad and the old behaviour stays. This part has to be handled with care, because TOP 0 or a negative TOP would be invalid. The cast to int of GetTotalNumberOfRecords probably assumes its return type converts cleanly, and that still needs a check. The count runs as a separate query, so rows added between the two queries could shift the result by a few. I accept that. The extra count query costs one more round trip per page load. The summary comment has to change to say that the page holds only the rows left after the earlier pages.

The same pattern exists in the payment methods, Pras and products models. Each one needs the same calculation, passing its own filter arguments to its count method. The products query sorts p_id descending in the inner query, but the arithmetic is the same. A test should cover 25 rows with RecordsToLoad 10. Page 3 should return exactly ids 21 to 25, and pages 1 and 2 should be unchanged. The test should be run both without a search term and with one that narrows the count. It should also cover the case where the total is an exact multiple of the page size.